In the UTNetServer constructor, the local variable that records whether the TcpListener managed to start is called `Flag`. That name says nothing about its meaning, so the port-probing loop and the check before accepting clients are harder to read than they should be. Give it a descriptive name without changing behaviour.

The constructor probes for a free port. It creates a TcpListener on NumPort and calls Start. On any exception it increments NumPort and tries again, looping while the variable is 0 and NumPort is at most IPEndPoint.MaxPort. Afterwards it calls BeginAcceptTcpClient only if the variable is 1. The comment above that check, written in Russian, explains that when no free port exists the server simply does not listen. The variable really means "the listener started", but it is named `Flag`, so a reader has to trace the loop to learn that. Renaming it `Started` makes both the loop condition and the final check read naturally.

I'm keeping this a pure rename. Turning it into a bool would read better still, but it would touch the same logic for no functional gain, so I'm leaving the int and the 0/1 values as they are. The variable is local to the constructor, so nothing else needs updating. Behaviour is unchanged, so existing tests of port fallback and of accepting clients should pass as before.